This entity's data table (probably the supplier) carries the credit rating only as a display name and has no bank column. The reworked edit form needs to pick a credit rating and a bank and save them, so the table must hold both selections.

Right now InitClass registers Address, CreditRatingName, IsActive, ModifiedDate and the other columns directly through base.Columns.Add. It has a name for the credit rating but no key for it, and nothing at all for the bank. A lookup editor binds its EditValue to an ID, so without integer BankID and CreditRatingID columns the form has nothing to write into. I am adding the manufacturer and customer tables' missing ID and region columns in the same pass. I could give the new columns typed fields and accessors like the key column has, but the neighbouring columns are plain adds, so I'll keep to that style. Rows read through the string indexer will then behave the same way.

The new columns stay nullable. A record with no bank or rating chosen must load as DBNull and must not fail. The queries and update commands that fill and save this table probably need the two columns as well, and I still need to check them. A test should confirm that both columns exist as int, load from a stored record, and round-trip a value chosen in the form.